The test suite has three separate helpers that step engine frames while real HTTP requests to the local game server finish. Each class has its own copy, and they disagree. The battle UI tests stop after a fixed number of iterations with a 10 ms sleep. The menu tests use a different count, a different sleep and no assertion. The social/server tests use a wall-clock limit. I want one shared wait, available to every engine test, with the same bound and the same clear failure everywhere, so these network-dependent tests behave consistently. I'd also like the pause-menu button wiring in the battle UI tests to be easier to read.

Right now BattleUiTests has its own `StepUntil`. It steps `EngineHost.Step(1f / 60f)` up to 400 times, sleeps 10 ms between steps, and then asserts `done()`. MenuTests has `WaitFor`, which loops up to 600 times with `EngineHost.Step(F)` and a 5 ms sleep, and never asserts. SocialAndServerTests has `Until`, which steps at 1/60 s with a 1 ms sleep until `done()` or 5000 ms of wall time on a `Stopwatch`. It then asserts with "not done within 5 s". These are three answers to one question: how long may a test wait for a background request to the local server?

The iteration-count bounds are the weak part. How long 400 or 600 iterations actually take depends on how expensive each step is and how the sleep rounds on the machine. So the real budget is unknown and differs between the two classes. `WaitFor` is worse because it just falls through. In the login case, the caller then asserts that the login button and loading bar are hidden. That says nothing useful if the logout button never appeared. The wall-clock version bounds what actually matters, which is real time for a real socket, and it fails with a message that says so. I take that one as the shared version.

All three classes already derive from `EngineTest`, so I move `Until` there as a `protected static` method. The base file then needs `System.Diagnostics`, `System.Threading` and `Xunit`. I delete the three private copies and switch every call site to `Until`. In BattleUiTests that covers the leaderboard check after victory, the no-internet and share-success waits on the results screen, and the final best-score check. In MenuTests it covers the Facebook login and the no-internet bar. BattleUiTests and MenuTests then no longer need `System.Threading`. SocialAndServerTests loses `System.Diagnostics` and `System.Threading` too. `MenuTests.WaitFor` stepped with `F` rather than a literal 1/60. `F` is probably the same frame length, but I still need to check that. The behaviour after a failed wait also changes. The menu login path now fails inside the wait instead of at a later, less telling assertion. That is intended.

While I'm in BattleUiTests I want to clean up the pause-menu wiring. Today the button list is built with `Array.ConvertAll` over seven message names. A nested ternary picks `interface_ConfirmRestart`, `interface_ConfirmMainmenu` or `interface_PauseMenu` for each name. That is hard to check by eye. A small local function that takes the message name and its panel, and returns the collider from `BattleScene.Button`, lets each entry name its own panel directly. The array keeps the same order and contents, so `fade.button_Collider` receives the same colliders in the same positions.

In the same spirit, `BattleScene.Key` duplicates what `Button` already does: add a `tk2dUIItem` and a `BoxCollider`, and set the message target. It can build the key through `Button` with the pad as target and "OnButtonUp" as the up message, then set only `SendMessageOnDownMethodName`. I still need to confirm that `Button` takes that extra parameter and, with an empty click name, leaves the click message unset.

For verification, the existing tests are the check. The leaderboard, share and Facebook login/no-internet flows should pass as before, through the single wait. The pause menu's fade should still enable the same seven colliders, and the on-screen pad keys should still send `OnButtonDown` and `OnButtonUp` to the pad. A stalled server should now surface as "not done within 5 s" in every class, not as a silent fall-through or an unexplained false assertion.